The measurement test that reads a Jena file as Optodyne closes the reader's message box with its own timer and loop, copying the dialog handling that other test classes also carry in their own versions. Each copy behaves slightly differently and all of them are maintained separately. This test should use the dialog answering the other tests now share. It must still check that the read fails and that exactly one message appears, with the unrecognized-format text.

WrongFormatEndsInReadersMessage currently starts a 100 ms Timer and keeps lstShown and blnRet of its own. On each tick it walks Application.OpenForms, records MessageText of every form that is not frm, and closes it. The asserts on blnRet and lstShown come after the Using block. CalcTests and CommTests each carry a similar handler. Their details differ: one prefixes the form's title, and one posts its answers with BeginInvoke so that a tick never blocks inside a window it opened. The shared Answerer class now covers all of this. It notes a MessageBoxForm's text in Shown and, with no "Yes"/"No" queued, closes the box, which is what this test wants.

So I replace the timer with Using ans As New Answerer() and move the asserts inside the block. ReadMFile returning False, exactly one entry in ans.Shown, and that entry containing "cannot recognize the format of the measurement file" are all checked while the answerer is alive, and the two locals go away. Shown holds the bare message text, not the title, so the Contains check is unaffected. The asserts after the block, that nothing is left loaded, stay as they are. The first ReadMFile of the Jena file still runs outside the answerer and must succeed without any dialog.